The forest and Tengai tests check too little at the edges, and a few of their setups are shaky. The Tengai test only looks for the "FOREST shattered" line. Nothing shows that the forest was lashing before it broke, or that it stops lashing afterwards. The golem and the flyer in the forest test sit far from the limits they are meant to probe. A freshly spawned player is used before it lands. The spot test also insists that every spot sits at exact floor height. The tests should probe these limits tightly and stop depending on incidental geometry.

Today the Tengai test raises the forest 4 s after the cast. It then waits 20.2 s and asserts only that the "FOREST shattered from=(0.00, 0.00, 30.00)" line appears. That proves a meteor hit the forest, but not what shattering means. A forest that kept lashing after it shattered would still pass. I want the test to fix the order of events. There must be at least one "FOREST lash victim=" line before the shatter line and none after it. To make a lash certain, I add a large enemy at (6, -6), close to him, and raise the forest 6 s after the cast instead of 4. The final wait drops from 20.2 s to 18.2 s so the total run stays the same. The first boom lands at about 18 s of age, so the forest is still standing and lashing then. I find the shatter index on the split output and check both sides. I also require the index to be above zero so there is a "before" to inspect.

The forest eruption test placed the golem beside a mid tree 22–45 m out, pushed 3 m further outward. That says little about the eruption edge. The comment's intent is a golem just beyond the eruption, beside a tree, so I sample a 17 m ring around the centre in 72 steps. I pick the point closest to any spot. The flyer's gap search stepped 3 m and took the first point with every tree more than 12 m away. That can land anywhere, well clear of reach. Instead I scan at 1 m and keep the point whose nearest tree is as close as possible while staying over 10 m. I assert that distance falls between 10 and 11, so the flyer really sits at the margin of a tree's reach from outside. The search now runs over the whole grid rather than stopping early, which costs a bit more but is deterministic.

The trunk raycast builds its origin with Aim.Flat(near - a.center). I am not confident that helper gives a unit, height-free direction for the 6 m offset. So I add a small local helper, Out, which zeroes y and normalises. Then the ray always starts 6 m outward on the horizontal and 2 m up, aimed back at the trunk.

In ForestPicksItsSpots I drop the check that every spot's y matches c.y within 0.01. That check ties the test to a flat floor. The real rule is seen ground with headroom, not a single height. The under-the-roof assertion stays, and I reword the comment so it says spots are neither under the roof nor on it, since the roof is unseen.

The player helper destroys a dead body and returns Host.EnsurePlayer() at once. A new body may still be falling when the test starts aiming and measuring from its foot. Now, when there is no player, I call EnsurePlayer and run the host for 0.5 s so the body settles on the floor first. When a live player already exists, nothing changes and no time passes, so tests that share a body are not slowed.

I should still check that the new waits keep the boom ages inside the asserted 18–18.1 and 24–24.1 windows. The extra enemy at (6, -6) must not disturb the TENGAI_DAMAGE expectations further down. I also need to confirm that the 10–11 m gap exists in this world's spot layout.